ReferenceCollection is to come from the CalvaDor.MessageContracts namespace, not Nevermore.Contracts, across the codebase. The variable code that computes a deployment's targeted roles still builds its role sets from the old Nevermore type. It needs to use the new type so everything agrees on one collection type.

This block builds three ReferenceCollection instances, all fully qualified as Nevermore.Contracts.ReferenceCollection. One holds the action's target roles and one holds the machine's roles. The third holds their intersection, which goes into SpecialVariables.Tentacle.CurrentDeployment.TargetedRoles through SetStrings. Other files are moving to CalvaDor.MessageContracts.ReferenceCollection through a namespace using directive, a using alias, or full qualification. Leaving this spot on the old type would keep a dependency on Nevermore.Contracts here. It would also mix two collection types that don't interoperate.

Because the code already writes the fully qualified name, I'll keep that style and change only the namespace prefix rather than add a using alias. The behaviour should stay the same, assuming the new type keeps the same constructor from an IEnumerable<string> and the same de-duplication. A test should pin down that target roles "web,db" with machine roles "db" give "db". It should also check that when the two sets have no roles in common, TargetedRoles ends up empty.